The static Instantiate factories on UI_CreditsPopup and the other popup classes store the freshly created popup component in a local named "go". That name reads as if it were a GameObject, which misleads anyone reading these factories. Give the local a name that says what it actually holds, across all the popup classes, with no change in behaviour.

Today UI_CreditsPopup.Instantiate loads the "CreditsPopup" resource as a UI_CreditsPopup and instantiates it into a local called go. It reparents that object under PopupParent.GetPopupParent(), resets localScale to one, calls Show with the cancel callback and returns it. The local is typed as the popup component, not as a GameObject, yet the name go suggests a GameObject. I'll rename it to popup. That keeps the factories short and matches the type without repeating the full class name.

The same factory shape is copied into the Gift, Promo, Help, Bonuses, Yes, YesNo, Facebook, NewBonus and Notation popups. I'll rename the local in each of them so the pattern stays the same everywhere. In the Notation popup, that includes the currentLevel assignment that comes before Show. The name is local to each method, so no callers or signatures change. The only thing to confirm is that every use inside each method is renamed and that each file compiles. No new test is needed beyond confirming each popup still opens under its parent at unit scale.